The shared helper routines and global settings used by the merge/import dialog (the temp, data and transfer path globals that the file-open dialogs start in) now live under ZipCodes rather than VoterHelpers. The MergeFrom file-picker code still imports and qualifies them through VoterHelpers, so it no longer lines up with where those globals are defined. Update this code so every open-dialog starting path resolves through ZipCodes. The folders and file filters each import type offers must stay the same, so users see no difference in where the dialog opens or what it lists.

The file-picking method in MergeFrom picks a starting folder and a filter set based on the import code in cTip. An "S4" code opens in the transfer path on *.CSV, filtering CSV and TXT. "2U" opens in the transfer path filtering CSV and DBF. "M" opens in the temp path with a wider list. "E" with DCF selected in the FEC type combo opens *.DCF in the data path. FEC web types go to the data path's FECWEB subfolder and start on *.TXT or *.CSV depending on whether the combo value is found in "CAND/CMTE". The FEC submission branch splits by operator: OPERALPHA, OPERBETA and OPERGAMMA start in the data path, and everyone else starts in the temp path. The fallback opens F*.DBF in the transfer path. Each starting path comes from a global such as GLOcTRANPATH, GLOcTEMPPATH or GLOcDATAPATH, reached through VoterHelpers.Functions and a matching using directive.

The problem is only about where those names are found. The helper globals and functions, including the path globals, XGiveMeANumber, XCycleStart, MsgBox and the operator and branch globals, are now reached through ZipCodes. DefaultCatWindow, TabParams and the other MergeFrom partial are all moving their references the same way. Leaving this file on VoterHelpers would either fail to resolve or point at a different home than the rest of the project uses.

I'll switch the using directive to ZipCodes and keep the qualified ZipCodes.Functions form on each path reference. I won't just remove the qualifier and rely on the using. The explicit prefix matches how the rest of the project refers to these globals, so a reader can see at a glance where each path comes from. It also avoids possible ambiguity with other Functions classes imported from XSharp.Core and XSharp.RT. I'll change nothing else: the branch conditions, filter arrays, default filter indexes and the string building for FECWEB stay as they are.

Namespace is an edge case. The other MergeFrom partial is dropping its enclosing WindowCommands namespace. This file declares MergeFrom at the top level, with no namespace visible in its header. Both partials have to end up in the same namespace, or the compiler will see two different classes. I should check that no file still puts MergeFrom inside WindowCommands, and that MergeImport and the dialog controls it uses, like oDCFECTypeCMB, still resolve. I also need to confirm that every global this file uses, namely the three path globals, is actually defined under ZipCodes. I shouldn't assume the whole set moved together.

I also need to search the rest of the project for any remaining VoterHelpers references. A leftover anywhere would break the build, or leave two places that define the same settings. That search covers the files that are changing but aren't in front of me, and the other MergeFrom partial, which may have more references past the parts I have looked at.

For testing, the useful thing to lock down is that behaviour stays the same. For each cTip case, the dialog's starting path should equal the matching global plus the expected mask, and the filter index should be correct. That means 2 for CAND/CMTE on FEC web and 1 otherwise. The operator split on the FEC branch should still send the three named operators to the data path and everyone else to temp. Apart from that, a clean build that no longer refers to VoterHelpers is the main check.